Two problems show up around the bear's preview and dance handling in KumaActionManager. When a dance finishes, the bear does not settle back into its resting animation; the clip queued as the follow-up idle is not the intended rest clip. The dance-watching logic also keys off that same clip to decide when the dance has ended. Separately, CheckPreviewMode does not properly refuse to start a preview while one is already running. The bear should return to rest after dancing, and a new preview should be blocked while one is active.

CheckPreviewMode returns false early when interMode equals 0. That compares the interrupt mode against a bare number, so the early exit depends on whichever InterruptMode member happens to have the underlying value 0, and probably has nothing to do with preview. The check should be explicit: if the manager is already in InterruptMode.Preview, starting another preview makes no sense, so the method should return false. The CheckPrioriry(InterruptMode.Preview) call stays where it is and still handles the priority decision for the other modes.

In the dance code, the idle clip comes from table[(int)State.PreMove]. The table appears to map actions to animation names, and State.PreMove belongs to a different enum. Indexing with it picks whatever action shares that integer, so the wrong animation is copied onto danceObj and queued after each dance. The fix is to index by Actions.Rest. This has to change in every place that uses the idle clip: where it is fetched from kumaObj and added to danceObj, the first CrossFadeQueued after the dance, the requeue once passed exceeds 0.5f, and the IsPlaying check that resets triggeredQueue. If any of these still used the old index, AddClip and CrossFadeQueued would disagree, or triggeredQueue would never reset.

I would not reorder either enum to make the numbers match, since other code probably depends on their current values. A test should check that the clip queued after a dance is the Rest action's animation, that triggeredQueue goes back to false once that clip plays, and that CheckPreviewMode returns false while interMode is already Preview.